Some code in the target service still uses casts that add nothing. The start screen value is cast to IDictionarySerializer before GetSaveDictionary is called. AppEnvironmentService is cast to IProjectLocationService before CurrentProjectCachePath is read. BoolValue.Value is cast to bool again after it is already read. The same noise appears in nearby services and models. These casts make the code harder to read and hide the real types. They should go, and behaviour must stay exactly the same.

In this file, four spots cast to a type the expression already has or already exposes. The start screen image check casts startScreenProperty.Value to IDictionarySerializer only to call GetSaveDictionary and read "Value". The certificate and CRL cache path helpers cast AppEnvironmentService to IProjectLocationService to reach CurrentProjectCachePath. The auto logout check reads ((BoolValue)property.Value).Value and then casts it to bool. The sibling services make the same kind of edit: the resource service, the CheckIsDirty and generate code, and the alarm model. That suggests the declared types already expose these members. So the Value type offers GetSaveDictionary, the environment service type offers the path properties, and BoolValue.Value is typed bool. I still want the compiler to confirm each of these.

I keep the BoolValue cast, because Value is probably declared as a more general type and I need it to reach the typed member. Only the outer bool cast goes. I drop the other casts rather than adding helpers, because a cast that adds nothing gives no reason for a new abstraction. One thing I must check: if a member is implemented explicitly on an interface, dropping the cast would bind to a different member or fail to compile. A clean build rules that out. Null handling is unchanged. The start screen `as` check and the enableAutoLogoutProperty null guard stay as they are. Existing tests should pin down three things: start screen image registration, the certificate and CRL folder paths, and AutoLogoutDisabledEvent being published only when auto logout is disabled.